The booking home screen misbehaves around the pickup address. While an address is checked, or when it is outside the serviced area, the "checking address" and "not servicing" messages replace the Book Now and Book Later button labels, and nothing puts the labels back. The ETA line is never filled in. Reverse geocoding stops after the first service lookup. Tapping my-location before the map exists can crash. The nearest car's ETA and the car markers are not refreshed. The screen also refers to holding-location and serviced-area members it never declares. It should build, keep the button labels, show status and ETA in the ETA line, and keep geocoding every pickup.

Right now the address check writes its status into the buttons themselves. While details are fetched, and again when the area is not serviced, the code sets the Text of both _btnBookNow and _btnBookLater to a status string and disables them. When details come back it only re-enables the buttons, so the labels never return to their real wording. The screen already has an ETA label, _lblEtaMins, which is the natural place for that status. I will move both the "checking address" and "not servicing" strings there and leave the button text alone. Once details arrive, on the UI thread, the label gets EtaDescription(_eta) as spannable text, so the ETA replaces the status.

The service-details callback nulls _homeGeocodeService and _roamingGeocodeService after every lookup. The existing comment admits the effect: a second camera idle before a new geocoder is set does nothing in the home case. I see no reason to throw the geocoders away per lookup, so I will stop clearing them and cut that comment down to say that home and roaming use separate geocoders. Before _serviceDetails is stored, the details have to reach the step that builds the booking from them, or only moves its pickup. That step is the hx type with its ccs method; the names are unclear to me, but that is the entry point. I call it only when details are non-null, because the not-serviced path already handles a missing result. In the nearby-cars UI callback I add the matching step, ib with cdd, to refresh the nearest car's ETA and the car markers before the ETA list is filled.

The fragment also uses members it never declares: _previousBookingAddress, which the callback compares against to decide whether to lock the destination layout, LockDestinationLayout itself, EnableDisableServicedComponents, and the holding-location fields _lvEtas, _ivHoldingLocation and the rest. This layout has no holding-location views, so I declare those fields and let them stay null. Anything that touches them still needs a null check, and I need to confirm the nearby-cars code copes with a null _lvEtas. I add a small adapter over _offersList that shows each area and its minutes, picking the singular or plural string by whether the count is above one. I also add the data lock, the holding-location hash and the geofence flag that the existing code expects.

LockDestinationLayout does nothing when the booking has no destination. Otherwise it hides _llShowDestination and shows _rlDestinationDetails, and leaves the rest to UpdateUI. EnableDisableServicedComponents switches between the serviced and non-serviced option groups and calls EnableDisableButtons. CalculateFeatureAvailability passes details.IsServiced to it. Both functions do their UI work through Activity?.RunOnUiThread, because they are called from background callbacks.

OnMyLocationButtonClick can run before the map is ready, so _map.AnimateCamera becomes null-conditional. The method still returns true, which consumes the click. I will also drop usings that nothing uses any more: the Gms tasks, Lorriria, the generated Refit resources and CustomViews.

A test should pin down the following. After a serviced lookup the button labels are unchanged and _lblEtaMins shows the ETA. A non-serviced result shows "not servicing" in that label, disables both buttons and shows the non-serviced options. A second pickup move in the home area still triggers reverse geocoding. A my-location tap with no map does not throw. With null holding-location views the nearby-cars update completes.